Two problems with the ad and SDK singletons. ShowRewardedVideo ignores the reward callback it is given and leaves the background music muted afterwards. SDKManager.Instance breaks when no SDKManager object exists in the scene. Rewards should actually run, music should come back at its previous volume, and the fallback instance should be usable and stable.

Right now ADManager.ShowRewardedVideo sets BGMManager.Instance.masterVolume to 0 and then invokes this.onReward, the stored field, instead of the onReward parameter. So the caller's reward never runs and the music stays silent. The fix is to use the parameter, record the volume in prevBgmVolume before muting, and restore it after the callback. The doc comment needs to match. The existing test pins the buggy outcome (volume 0), so I'm changing it. It should set a non-zero volume like 0.5, count reward invocations, and assert one call and the volume restored.

SDKManager.Instance falls back to `new SDKManager()`. For a MonoBehaviour that gives an object Unity treats as null, so `!instance` stays true and a fresh broken one is made on every access. Creating a GameObject named "SDKManager" and adding the component makes a real instance. A test should destroy the scene's SDKManager, then check that two accesses return the same truthy object and that GetChanel answers "Null".